The sequencer code that builds the accuracy, reset-ratio, ramp-pickup and space-key test states no longer builds against the current QuareLia.DataManager library. It refers to trigger, frame-type, contact-target and number-format names that the library does not provide, and it imports the Trigger type as if it were a namespace. I want this code to compile against the library as it stands now. Each state should keep its current meaning: the same termination behaviour, frame shape, trigger edges and number display in the ramp assessments. Until then, none of these test sequences can be produced.

Right now the file imports QuareLia.DataManager.Trigger with a plain using directive. It then uses bare names such as StateTerminationTypes, TriggerConditions and TriggerLogics as though Trigger were a namespace. The calls it makes are things like StateTerminationTypes.Time, StateTerminationTypes.Timeout, DigitalInput, SpaceKey, FrameType.Ramp, FrameType.Step, TriggerConditions.High, LowToHigh and Low, BinaryInputContactTarget.None, and TypeOfTextNumbers.Decimal. Those spellings probably come from an older shape of the library. The current one seems to nest these enums inside a Trigger type and to name the members differently, so nothing here resolves.

My fix is to import Trigger with using static, so the nested enums stay reachable without prefixing every use. The sibling sequencer files need the same treatment, and one of them also needs FunctionTest_UOV imported statically. I could instead write out QuareLia.DataManager.Trigger.StateTerminationTypes everywhere, the way one sibling already does. But that would touch far more text for no gain, and it would make this file inconsistent with the others.

For the members, I map each old name by what it meant. Time and Timeout both become TimeOut, DigitalInput becomes BinaryInput, and SpaceKey becomes SpaceKeyPress. Ramp becomes StepRamp and Step becomes Normal. High becomes _1, Low becomes _0 and LowToHigh becomes _01. The contact filter compares against BinaryInputContactTargets.None. The Nom, DevMinus and DevPlus contents in every RampAssessmentData use NumberWithoutEmpty instead of Decimal, which matches what the sibling files now use for the same fields.

There are a few places where I need to be careful. Several frames set TimeOut as the termination type and also assign a binary trigger condition to Conditions[0] or Conditions[1]. The old name "Time" does not say whether binary input was also meant to end the state. The library also offers TimeOut_and_BinaryInput, which a sibling uses for its ramps. So whether these ramp states should stop on the contact still needs a look. The reset-ratio frame also pairs the _01 condition with a "1>0" trip label. One branch pairs _1 with "0>1" on contact 2. I am keeping those pairings as they are, but they are worth checking against the assessment logic.

In the pickup assessment, the trip name lookup still uses First. It filters contacts to those whose target is not None and picks the edge text from whether the condition equals _0. That means an unmatched label or an out-of-range TriggerIndex still throws, exactly as before. The comment above ChangeType still says the type is switched to Step, so it will read oddly next to Normal.

Beyond this file, the other sequencer files need the same renames. In at least one of them, InitialFrame calls that pass only the frame now have to pass an empty header too. Other files may also use the old names, and a full build will show them.

A test should build each sequence and check every frame's termination type, frame type and trigger conditions. That includes the 0.5 and 1 timeouts and the pickup amplitude capped at 60 A. It should also check that the assessment contents carry the same nominal and deviation values, for example the larger of the relative and absolute accuracy. Finally, it should cover a trip-name lookup for both _0 and a non-_0 condition.